The grid's double-click handler on the student form is named DGV1_DoubleClick. It is wired to the CellDoubleClick event and takes DataGridViewCellEventArgs, so the name misleads readers into thinking it handles the control-level DoubleClick event. It should be named for the event it actually handles, with no change in behaviour.

Today DGV1_DoubleClick is subscribed in the designer setup as a DataGridViewCellEventHandler on DGV1.CellDoubleClick. Its own comment explains the cell-event semantics: a header double-click gives row -1, and one below the rows raises no cell event. The name suggests the plain DoubleClick event, which has different arguments and fires in different places, so someone reading or extending it could reason wrongly about when it runs. I rename the method to DGV1_CellDoubleClick, following the usual control_Event convention, and keep the body as it is.

The only other reference is the subscription line in the initialization code. I update it there so the handler stays attached, because a missed reference would either fail to compile or, if a stale method were left behind, quietly stop handling double-clicks. Nothing else should need changing, though I will grep the project for the old name in case it is referenced elsewhere. As a check, double-clicking a data row should still run the handler, and double-clicking a header should still return early.